On the page that uses the dual-grid membership control for extensions, typing in the filter box above the members grid does not properly filter the members list by name or reporting value. The non-members grid filters correctly. The members grid should filter on its own Name and Reporting columns, the same way the non-members side does, so users can find assigned extensions quickly.

The setup code clears and refills GridColumnDescriptorsToFilterOn for both grids. The non-members list gets the Name and Reporting column descriptors from its own grid's TableDescriptor. The members list is also filled from dualGridMembershipControl.GridNonMembers.Grid.TableDescriptor, which looks like a copy-paste slip. So the members filter holds column descriptors that belong to a different grid's table. Matching those against the members grid's records probably fails or quietly matches nothing. That would explain why the members filter misbehaves while the non-members one works.

The fix is to look up the Name and Reporting columns, keyed by Extension.Properties.Name.FieldName and Extension.Properties.Reporting.FieldName, on GridMembers.Grid.TableDescriptor instead. I could share one descriptor list between the grids, but descriptors are tied to their own table, so each grid needs its own. Nothing else in this block changes, and the toolstrip visibility settings stay as they are. A test should fill both grids, enter filter text in the members toolstrip, and check that only members whose Name or Reporting matches stay visible. It should also check that the non-members filter still behaves as before. I still need to check whether other pages using this control have the same mistake.